The session and screen-saver watcher breaks when the application runs on Mono. Shutting it down throws instead of ending cleanly. It needs to work under Mono as it does on .NET, creating and releasing its hidden window and unhooking its events without exceptions, so the app can run off Windows.

Right now the watcher subclasses a native window and calls CreateHandle with a bare CreateParams. In its cleanup it unhooks SystemEvents.SessionSwitch, disposes the screen-saver polling timer, and then calls DestroyHandle. Under Mono, DestroyHandle treats any window as if it belongs to a control, and it throws. So cleanup ends in an exception, and it does so after the event and the timer are already released. I switch to ReleaseHandle, which only detaches our wrapper. The window itself goes away when the process exits, and that is acceptable for a hidden message window. I also give CreateParams an explicit empty Caption, because Mono probably mishandles a null caption. A comment states why ReleaseHandle is used, so nobody "fixes" it back.

This fits a wider Mono cleanup, which also includes the Binding constructor dropping formattingEnabled in another file. Other Mono quirks may need a look as well. A test should create and then clean up the watcher and expect no exception. It should also check that session-switch events no longer reach the watcher and that the timer has stopped.